The field-rule tests for issue types are brittle against the real pages. They look for links and cells with patterns that assume lower-case tags, double quotes and a whole row on one line. The rule grid does not write its markup that way, so lookups come back empty. The tests also expect confirmation and error text with the quotes HTML-encoded, and expect the incompatible-rules message with the rules in the opposite order to what the page prints. A shared static project id and a leftover debug file dump make the tests order-dependent and noisy. The tests should match what the pages actually render and be independent of each other.

Right now the helpers scrape the rendered grid with narrow regexes. `FieldConfigurationIn` matches the field name cell, then `[^\n]*?` up to the `FieldRuleList.aspx?FieldConfigurationId=` link, so it only works if the row sits on one line. The allowed-values delete lookup and the When/WhenNot configure lookup both require `href="` with a double quote and are case-sensitive. The grid writes rows with upper-case tags and either quote character, so these matches silently fail and hand an empty string or 0 to the next step. `AddField` also still writes the page to a fixed path under /tmp, which is left-over debugging and has to go.

I will put the regex tolerance in one place. A shared options constant combines IgnoreCase and Singleline, and a small fragment matches any text inside the current row without crossing `</tr>`. Replacing `[^\n]*?` with a plain Singleline `.*?` would be wrong. If a field row had no rule link, the match would run on into a later row and return the wrong FieldConfigurationId. The not-`</tr>` tempered pattern keeps each match inside one row even across newlines. All href patterns accept `["']` and stop at either quote.

`ConfigureRule` currently builds `FieldRuleRouter.aspx?RuleId=...` by hand. The router probably needs more than the rule id, since it sends the user on according to the rule's type. So I will find the actual configure link for that RuleId in the rule list, require a following `&` so the id cannot be a prefix of a longer one, and assert that the link exists. The href is HTML-decoded before following it, because the query string will contain `&amp;`.

The static `projectId` is set as a side effect of `NewIssueType` and read later in `CreateForm`. That only works if the same test created the issue type last, which is fragile under parallel runs or reuse. I will make it a local in `NewIssueType`. `CreateForm` will get the project from the issue type itself through `IssueType.GetProjectOrTemplateId()`, opening and closing its own connection. I still need to check that method exists with that name on `IssueType`.

The text expectations need to follow the pages. The remove-field confirmation shows `"Reason"` with literal quotes, not `&quot;`, so the assertion changes to match. The incompatibility message names the rule just ticked first, so it reads "rule "Empty" is incompatible with rule "Required"". The rejected allowed-value check becomes a case-insensitive `DoesNotMatch` on `>many</td>`, so an upper-case `</TD>` cannot make it pass when it shouldn't.

For the tests to pin down: a field added to an issue type yields a nonzero configuration id, and after removal it yields 0. Following a rule's configure link lands on the type-specific page, such as FieldRuleAllowedValues.aspx. Deleting the Low allowed value works through the decoded link. The When configure page shows the condition text. Required plus Empty leaves Empty inactive, shown by `#0|false` in the checkbox values. Each test creates its own project, so none relies on state from another.